Three small library defects need fixing, with tests to hold them. When a byte-limited text box receives text whose byte limit falls in the middle of a double-byte character, half of that character is kept as garbage. It should be dropped instead. An owner-drawn tab control on a designed form disposes the Graphics that paint it, so tabs after the first fail to paint. The CSV writer writes nothing for Guid columns.

Today HString.MidB decodes the byte range from Start - 1 for Math.Min(Length, remaining) bytes. When that end falls inside a double-byte character, the decoder yields a broken half-character. The byte-limited box probably cuts through MidB, so "abc漢" in a box sized for "あい" shows that fragment. I'll compute the end byte, then walk the characters of Value, adding up GetByteCount until the next one would pass the end, and decode only up to that whole-character boundary. This drops the partial character instead of rounding up. In the tab painter, g is sometimes e.Graphics itself, and the unconditional g.Dispose() then kills a Graphics that the control reuses for every tab. Disposing only when g is not e.Graphics fixes that. HCsvWriter has an empty Guid branch, so it appends its ToString.

Tests should pin these cases down. MidB("abcde漢", 1, 6) gives "abcde", and setting "abc漢" on the box leaves "abc". A designed form with three tabs painted through Refresh and DoEvents must still be visible and not disposed. A Guid table written without TrimAll must produce exactly the Guid text. While in the MDI test, I'll also assert that the child form gets an icon.